The browser code decides behaviour by comparing `LaunchParamters.GetInstance().DeviceType` against bare integers such as 1, 2, 3, 4, 5, 6 and 7. Nothing at the comparison says what each number means. The reader has to know that 3 is a BD disc and 5 and 6 are the SmartView sources, and comments like "device types 5 and 6" only restate the numbers. This makes the branches hard to review and easy to get wrong. The checks should say which device they test for by name, and routing must behave exactly as it does today for every device type.

In this music view, the thumbnail path helper and the data-source setup both branch on raw `DeviceType` values. Types 1 and 2 get a per-storage thumbnail folder under the cache base and call `requestUSBData`. Type 4 uses the none-cache path plus "Music/" and calls `requestDLNAData`. Types 5 and 6 leave the path empty and call `requestSmartViewData`. Type 3 uses the cache base directly, and the thumbnail file is keyed by mediaId. The logic is fine. The problem is that the numbers hide which branch belongs to which device. The same magic values repeat across the video view, the option-text builder and the content view base, including type 7 for PTP.

I'll compare against named constants on `Common.Device`: `DEVICE_TYPE_USB`, `DEVICE_TYPE_USB_PVR`, `DEVICE_TYPE_BD_DISC`, `DEVICE_TYPE_DLNA`, `DEVICE_TYPE_MOBILE_SMARTVIEW` and `DEVICE_TYPE_PC_SMARTVIEW`, plus `DEVICE_TYPE_PTP` where other views test 7. I could add helpers such as an "is USB" predicate, but that would change the shape of the conditions at the same time. A plain one-for-one substitution keeps each branch condition identical and makes review trivial. The constants must hold exactly the integers they replace: USB 1, USB_PVR 2, BD_DISC 3, DLNA 4, mobile SmartView 5, PC SmartView 6, PTP 7. Otherwise routing silently changes. The constant type must also compare cleanly with `DeviceType`, and this file needs to reach `Device` through the `Common` qualifier. Some stale comments still mention "types 5 and 6" or "DeviceType 3". They stay accurate, though they could be reworded later.

The other views and the content view base need the same swap, and I should grep for any remaining literal comparisons. A test should check each constant's value against the old literal. It should also check that, for each device type, the music and video views still choose the same request function and thumbnail path as before, with unknown types falling through unchanged.